Tests reach the title's "no connection" state by flipping a test-only offline switch on the title loader. Real players hit it because the server can't be reached. That hides how the connection panel really behaves. Loading the title should take no such switch. The connection-failure test should reach the panel through an unreachable server. Guest login should still start from an offline title, and menu boot should use the shared job-kit readiness check.

Today LoadTitle takes an online flag. When it is false, LoadTitle sets Application.internetReachability to NotReachable before loading "Title" and stepping one frame. LoginAsGuest relies on that to stop the title before it logs in. I want LoadTitle to do nothing but attach, load and step. LoginAsGuest can set NotReachable itself just before calling it, so it keeps its current behaviour: services set up, singletons awake, no login yet. It then restores LAN reachability as it does now. The connection-fail test (J02) should drive the panel the way a player meets it. It points FOOTPATH_SERVER at a port nothing listens on, restores the variable in a finally block, and checks that retry shows the guest choices again. The Facebook-profile test that called LoadTitle(online: false) goes away, so I still need to look at the other callers that might pass the flag.

BootToMenu currently has its own MainMenuReady helper. It waits for the Gameplay scene and a MainMenu whose Initialized is true. JobKit.InMenu is the shared check the job tests use, so BootToMenu should wait on that and the private helper can go. I still need to confirm that InMenu covers the same conditions. A test should pin down that BootToMenu still reaches the menu, that guest login still works, and that J02 sees choiceForGuest active and choiceForFB inactive, both before and after retry.